Tests built on the Fresh base class are supposed to start with the global state in Globals restored to its starting values. The current reset does not do this reliably. Each test should see the same starting values for every public static field on Globals, whatever earlier tests changed.

Today the Fresh constructor calls Engine.Clear, sets every public static field of Globals to null, and then invokes the type initializer by hand. That depends on the static initializer assigning every field that does not start at its default. The comment in the constructor admits that the initializer assigns only the non-default fields. Nulling is also wrong for value-type fields: SetValue with null on a static int or bool probably puts the type's default there, which only works if the default is the intended start value. Re-running a type initializer through reflection is also fragile. Any side effects in it run again, and readonly statics may behave unexpectedly.

Instead, I capture the public static fields of Globals once, along with their values the first time Fresh is touched. Each constructor then writes those saved values back. This avoids re-running the initializer and handles value types and fields the initializer never assigns.

There is a caveat. The snapshot holds references, so a mutable object such as a list that a test changes in place stays changed. Only reassigned fields are restored. The snapshot is also taken whenever Fresh's static initializer runs, which is probably before any test body executes.

A test should change a value-type field and a reference field on Globals, build a new Fresh subclass, and check that both return to their starting values.